The access-time wizard page (ucSetAccTime) cannot be created. Its designer code reads the initial rectangles of all eight day timelines (Sunday to Saturday plus Holiday) from a resource file that does not exist in the project, so construction fails before any timeline is shown. The same failure hits the time-zone wizard page and the time-zone info form. The new access-time form hosts this page, so it cannot open either. The page should construct cleanly, with every timeline starting empty, so that users can pick a time zone for each weekday and for holidays.

Today InitializeComponent in ucSetAccTime builds a ComponentResourceManager for typeof(ucSetAccTime). Then, for each of lineValue1 through lineValue8, it fills the five-element Rect array with casts like (RectangleF)resources.GetObject("lineValue1.Rect"), then "Rect1" through "Rect4". These LineValues belong to ucTimeLineSunday through ucTimeLineSaturday and ucTimeLineHoliday.

No .resx is in the project for this control, so those lookups find nothing. GetObject either returns null, and unboxing null to the RectangleF value type throws a NullReferenceException, or the manifest lookup fails outright. Either way, construction stops partway through InitializeComponent. Every caller that builds the control dies with it. That includes the wizard and the new InfoAccessTimeFm, whose Load handler calls m_accTime.InitData().

I could add a .resx with forty serialized RectangleF entries. But those numbers would be guesses, and they add nothing. ucTimeLine creates and positions its slots itself, so empty starting rectangles are what the control works with anyway. A Rect array of default(RectangleF) entries keeps the designer's structure intact. The Rect array is still assigned and LineValues still gets its single LineValue. Only the source of the initial values changes, and no resource dependency remains for these values. Dropping the Rect assignments entirely would be another option. But then the array length would fall back to whatever LineValue defaults to, which I have not confirmed. Keeping five explicit empty entries preserves the current shape exactly.

I keep the `resources` declaration rather than deleting it. Other properties in this designer file may still read from it, so I need to check the rest of ucSetAccTime. Any image or other property pulled from the missing file would fail the same way. I add a short comment at the declaration explaining that the resource file never existed. It also notes that the timeline slots start empty because ucTimeLine makes them itself, and that button images come from the blank placeholders in Properties.Resources. The same comment goes into the two sibling designers, so all three read alike.

The same fix applies in ucSetTimezone and InfoTimeZoneFm. Their single ucTimeLine carries twelve Rect entries instead of five, and each needs twelve default(RectangleF) values. In InfoTimeZoneFm, btnClose's BackgroundImage and ButtonDown also read from resources. They move to Properties.Resources.bt_gry and bt_gry_click, and the rest of that form's buttons need the same treatment. I should also check that the Visual Studio designer can still open these files after the edit. default(RectangleF) in an array initializer is ordinary C#, but the designer serializer may rewrite it the next time someone saves the form, so the comment also helps explain why the resource entries must not come back.

A test should construct ucSetAccTime without throwing. It should check that each of the eight timelines has one LineValue whose Rect array has five entries, all equal to RectangleF.Empty. The same checks apply to ucSetTimezone and InfoTimeZoneFm, with twelve entries each. A smoke test that creates InfoAccessTimeFm would show the page now loads inside its host. That part needs a stubbed UDB client, because the Load handler fetches cAccessTime codes over the socket.